The rich media annotation classes each expose their underlying PDF dictionary through an internal property, but these properties carry unrelated, misleading names such as InsertPath, InsertEditor and DeployAspect. The names vary from class to class, even for identical getters. Callers that link one object's dictionary into another, for example under /Assets, /Params, /Activation or /Deactivation, cannot tell what they are reading without opening the class. Please give these accessors one consistent name that says what they return, across these classes and their callers. Runtime behaviour must stay exactly the same.

Each of these annotation wrapper classes holds a PdfCosDictionary field named cosDictionary and exposes it through an internal property. The first class has a getter only; the others have both a getter and a setter. Their names give no hint of this: the same kind of accessor is called InsertPath in some classes, InsertEditor in another, and DeployAspect in three more. Where one wrapper links another into its dictionary, the reading gets confusing. The assets setter stores assets.InsertPath under PdfNames.Assets, the parameters setter stores parameters.InsertPath under PdfNames.Params, and the activation and deactivation setters use InsertEditor and InsertPath for what is the same operation. Why any of these names was chosen is unclear, and they invite mistakes.

I will rename every one of these accessors to CosDictionary and keep the getters and setters exactly as they are. The surrounding code already suggests this convention. Elsewhere, array-backed wrappers are being moved to CosArray and string-backed ones to CosName, so naming the property after the COS type it returns fits. I could keep the old names and add aliases, but that leaves two names for one thing. A shared interface would add structure nobody needs here. A plain rename is the least invasive fix.

A rename like this cannot change runtime behaviour. The setters still write the same dictionary instance, or null, under the same PdfNames keys. The one thing I have to check is that no single class ends up with two members called CosDictionary. Each class had only one such accessor, so identical names across the separate types are fine. I also need to make sure every caller uses the new name. In this file that means the Assets, Params, Activation and Deactivation setters. Other files probably reference the old names too: the configuration setter, the animation assignment, and the version-extension code in the portfolio writer. The project has to compile cleanly, with no lingering reference to the old names on these types.

For tests, I want to pin down that assigning a wrapper stores its very dictionary by reference under the expected key. That should hold for /Assets, /Params, /Activation and /Deactivation alike. Assigning null should behave as before, which probably means the entry is removed. Round-tripping a rich media annotation should produce the same output as before the rename.